The hub test for returning from a mission forges the end of the mission by hand: it sets the deployment's state, earnings, stats and gauge, then calls the loading screen. It should instead win a real mission in the dungeon and go back to the hub the way a player would, so that it exercises the true path and not a copy of it.

Today the hub test builds a successful deployment field by field. It sets missionState to SUCCESS, dataEarned, a fresh awakeGauge and stats, clears dataDungeon, and calls UILoading.GoTo to reach the meta state. That copies what TaskExploGoToArkMechanicus and StepUILoadingGoToArkMechanicus probably do, and it drifts from them as soon as they change. The dungeon tests already play a win: choosing the next room's event, closing the UINecronAwakening popup and clicking through the end message. That sequence sits inside Winning_the_last_mission_plays_its_ending.

I will lift that sequence into an internal static WinMission helper, which the hub test can call after DungeonTests.ToDungeon(). The hub test then compares the mission that ToDungeon returns against the missions done. It does not read deployment.Mission, which no longer exists in the test. One knock-on effect: the canticle fixture unlocked on a move objective, so it has to switch to CanticleUnlockObjectiveCompleteMissionWithoutCanticle. Then a plain win unlocks it, and the canticle window assertion still holds. The ending test keeps its assertions.